Under Mono, restoring the program from the tray icon is broken. The window comes back minimized or not on screen. The skin sits on top of the keypad and takes the clicks. The program can also run its startup again. Restoring from the tray, including after using the skin's minimize button, should show a normal, usable window without restarting anything.

At present the toggle routine decides by WindowState alone. If it is Normal, it hides the form, clears ShowInTaskbar and minimizes. Otherwise it shows the form, sets ShowInTaskbar, restores to Normal and optionally sets topmost. Under Mono a hidden window reports Normal, so a tray click on a hidden form takes the hide branch again. I will also require Me.Visible before hiding. Every change to ShowInTaskbar makes a new native window. Mono then fires Load again, which reruns LoadINI and the startup work. Mono also leaves the new window minimized, with the skin stacked above the other controls.

To stop the repeated startup, I return early from Form1_Load when Timer2 is already enabled, because Timer2 runs only once Load has completed. This is a cheaper guard than adding a new flag, though I should check that Timer2 is not turned off later. In the show branch I call Activate to bring the window up and OnVisibleChanged to restack the controls. A test should restore from the tray and then confirm several things. The form must be visible and Normal. xdotool must find it on screen. A click on Button5 must type "5". The log must not contain "Registration...". It should then minimize with the skin's PictureBox6 and restore again.